Several controls hide the base FramedControl.ContentPadding and Border members with unrelated meanings. ChartControl exposes its chart data as ContentPadding. So callers like NutritionChartForm read confusingly, and code needing the real padding must cast to FramedControl. Each concept should get its own clear name.

In NutritionChartForm, both HTML export paths call chartPanel.ContentPadding.RenderToTempFile(600, 400) to get the chart image's path. That works only because ChartControl declares "public new ChartArea ContentPadding", which hides FramedControl's padding insets and returns chartData. It also hides Border with its showTooltips flag. DropDownBox hides ContentPadding with a click event and Border with its ImageButton. Another widget hides it with a bool for the close button. Callers that want real insets have to write ((FramedControl)this).ContentPadding. I'll stop the hiding rather than add more casts. ChartControl gets Chart and ShowTooltips, DropDownBox gets ButtonClick and Button, and the close widget gets ShowClose. The casts then fall away.

Every reference to the old names has to move together, including CurrentChart in ChartControls and the form's plot setup and LayoutRanges call. Subscribers to DropDownBox's event and users of Border probably live in other files and still need a look. Behaviour should not change. A test should check that the exported HTML still embeds the rendered image path and that DropDownBox still lays out inside its 2-pixel insets.